Field and constructor-parameter names in several view models no longer match the services they hold. LocalSettingsViewModel and MainViewModel store an IUserProfileService in a field called _settingService, and their constructor parameter is userSettingsService. AppSettingsViewModel and UserViewModel take an IManageAppService through a parameter called manageUserService, and AppSettingsViewModel also keeps it in _manageUserService. These names send readers looking for a settings service or a user service that the code does not use. The names should match the injected interfaces, with no change in behaviour, so the code is easier to read and search.

In LocalSettingsViewModel the constructor takes an IUserProfileService named userSettingsService and stores it in _settingService. OnGetNotification calls GetAll on it, and OnSetNotification calls Subscribe or Unsubscribe on it. MainViewModel does the same, and it also calls Load to get a UserProfile. The type is plainly a user-profile service, but the names still say "settings". That is confusing in a codebase that also has an ISettings dependency, which MainViewModel takes in the same constructor. AppSettingsViewModel has the same kind of drift in the other direction: an IManageAppService sits in _manageUserService. UserViewModel passes a manageUserService parameter to its base constructor and assigns it to a field that is already called _manageAppService.

The fix is to rename each field and parameter after its interface. In LocalSettingsViewModel that means _userProfileService and userProfileService, and the GetAll, Subscribe and Unsubscribe call sites switch to the new field. I considered keeping the field names and only renaming the parameters, but that leaves the harder-to-read name at every call site, where readers actually meet it. So I rename both.

Constructor parameter names matter to the MvvmCross IoC container only for named resolution. As far as I know MvvmCross resolves these view models by type, but I should confirm that nothing registers or builds them with named arguments. Anything that calls these constructors with named parameters would break, and I need to search for that. The base class of UserViewModel keeps whatever parameter names it has; only the argument passed to it changes. I also leave alone the comment noting that a null arg.Key1 throws, and the odd event names in the JavaScript strings. This is a rename only, and those strings are part of the page contract.

No behaviour changes, so no new test needs to pin anything down. The checks are that the solution builds and that the existing notification get, set and unsubscribe paths still dispatch the same events. A simple search for _settingService, userSettingsService and _manageUserService across the project should return nothing afterwards.